Several screens need small pieces of shared logic that the common helper class does not yet provide. The server pickers need to show a connection speed as a localized status or a "KB/S" figure. Some controls need rounded borders. Configured colour strings like "#FF0000" need to become colours with a sensible fallback. Option orders need a guard against selling more than is held. The five/ten-level quote panel needs its localized labels loaded. Futures accounts need a transferable-amount figure. Without these, each caller would repeat the logic, and the results could drift apart.

The shared helper class already holds the stock-side pieces: a transferable-money calculation that ends with todayCanUse plus a liability term, stock deletion checks, and K-line building. Nothing in it covers the futures and display cases the new screens need, so I'm adding them as static members here. Every new member uses the same try/catch with logException, and each one that returns a value returns one that is harmless when something goes wrong.

For the speed text, the sentinels -10, -11, -12 and 0 each map to a Common_ServerNetStatus key. Any other value is formatted with getFormatMoney to one decimal and given the "KB/S" suffix. The server pickers filter on that suffix, so it has to match exactly. Because the input is a decimal and the sentinels are whole numbers, the equality comparisons are exact. An exception returns an empty string, which the pickers will not treat as a speed.

For rounded borders, I build the path clockwise from the top edge, with corner arcs of diameter 2r placed in boxes at each corner. The drawing routine shrinks the rectangle by 2 in width and height so the right and bottom strokes land inside the control rather than on its edge. One edge case stays open: if r is more than half the shorter side, the corner boxes overlap and the shape folds over itself. Callers need to pass sensible radii. GetRoundRectangle returns null on failure.

There are two colour parsers because callers differ. One takes a fallback colour from the caller. The other falls back to GlobalValues.SystemColorConfig.DefaultBackColor, for places that just want the themed background. Both use ColorTranslator.FromHtml and log the parse failure.

The option guard applies only when GlobalValues.canSellOptionFlag is off and productType is "O" or "期权". I take the held count and the queued cover count from the existing futures calculators. I then add the tradeNumber of local sell orders in weituoDataDicLocal that are in TRADE_STATUS_YIQINGQIU, so quantity already committed to closing is not offered twice. There are three refusal cases, each with its own message. First, a holding of zero. Second, with no pending covers, an order larger than the holding. Third, an order plus pending covers that exceeds the holding. For example, holding 5 with 2 pending allows an order of 3 and refuses 4. The flag becomes true only after every check passes, so an exception blocks the order rather than letting it through.

The level labels fill GlobalValues.dicFiveTenLabelValueData for buy1 to buy10 and sale1 to sale10, along with the fixed keys such as LastPrice and Time. I use TryAdd, so calling it again leaves existing texts as they are. A language switch would therefore need the dictionary cleared first; I should check how callers handle that. The futures transferable amount holds back unrealised plus unexpired profit only where it exceeds margin plus frozen money. With todayCanUse 10000, profits 3000 and margin plus frozen 1000, the result is 8000. With profits of 500 the full 10000 remains.

Tests should cover the following. Each speed sentinel and a normal value. Colour fallbacks on bad input. The path's first segment for (0,0,100,30) with r 5, which runs from (5,0) to (95,0) with the first arc in (90,0,10,10). The three refusal branches and the passing case of the option guard. Both branches of the transfer formula, plus the null account returning 0.